The shop's info screens have no test coverage. In the item shop, the item info view is unchecked. In the commander shop, nothing checks that pressing a commander button opens a popup showing that commander's name, skill icon and skill description. These screens could break without anyone noticing. Extend the shop test so it pins down the content that each of these popups shows.

Today the shop test buys an item, checks gold, item counts and commander counts, and lists the commanders. It stops at the refresh warning and never opens any info view. I want two more checks. In the item panel, touching ItemInfoButton should fill ItemInfoNameLabel and ItemInfoDescLabel with "Repair kit" and "Repairs the tank", which is the name and description of Item_Repair001, the item the test just bought. In the commander panel, touching the third commander button should open CommanderPopup. Once Skill1Sprite is touched, the popup should show that commander's data.

For this to work, the scene setup has to know about the popup. It needs the CommanderPopup children, Commando1–4Button actions that show it, a close button that hides it, and a UI_CommanderPopup component. UI_Commander also needs an OnClick that records which slot was pressed, since the popup probably reads SelectCommander. I take the expected values from the CSV tables rather than hard-coding them. The commander list comes from save.CommandoInstance, so its contents probably vary between runs. The name comes from CSVParser_Item_TB by third.name. The sprite name is the skill Icon with Skill1Tier appended. The skill description is Desc_EN from CSVParser_String_TB by skill.StringID. I index the third commander, so the test assumes at least three commanders exist at that point. I read the name label through the popup's transform, because every CommandoNButton also has a child called CommandoNameLabel.